When the collection changes just as filtering begins, the filter state does not report itself as running for the whole pass. A change arriving in that short window may start a second overlapping filter run or be handled wrongly. The filter should count as running from the moment filtering starts until the last pass ends.

In the filterActive branch, the outer do loop takes a snapshot of _dataCollection with ToList and only then sets filterRunning to true before starting the background task. So after entering the branch, the first snapshot is taken while filterRunning is still false. Other code probably reads filterRunning to choose between setting restartFilter and starting a fresh filter. A change or refresh in that window could then start a second run alongside this one instead of asking this one to restart. From the second pass on, filterRunning is already true, so only the first pass is exposed.

I'll set filterRunning to true once, before the outer loop, and clear it after the loop as now. The needRestart local adds nothing, because it is only read right after it is assigned. I'll test the loop condition, wasRefreshed || restartFilter, directly. The restart behavior stays the same. A test should show filterRunning is true before the first snapshot, and that a change arriving at that point causes another pass, not a parallel run.